A turret whose weapon has no reloader cannot decide whether its shot would hit. The hit check reads the loaded ammo from the reloader, so a reloader-less turret never fires at a target even when it is aimed and in range. Such turrets should use default ammo stats and fire. A test should prove this.

Turret.HitTest takes the weapon's receiver and reads m_weapon.Reloader.LoadedAmmo before asking the receiver for a hit within m_weapon.Range * m_shootRange. A weapon without a reloader is valid, since it simply uses no ammo. In that case the reloader access probably throws, or at least breaks the shoot decision. The fix is to fall back to AmmoStats.Default when Reloader is null. I prefer this over requiring every turret weapon to carry a reloader, because that would push ammo bookkeeping onto setups that don't want it. I should also check whether other callers of Reloader.LoadedAmmo need the same guard.

The existing turret test only checks that the turret slews toward the target and is not yet charging. I'll extend it so the weapon also has a WeaponReceiverRaycast. The cog target needs a BoxCollider so the raycast has something to hit. After a further 80 frames, when the turret should be aimed and the target in range, the test asserts that the weapon is both charging and firing. That pins down the null-reloader path.